The static accessor on ContractModel that returns the sign-source options is spelled GetSigSourceDictionary, which is a typo. It doesn't match the _signSource field it returns. Please give it a correctly spelled name so callers read clearly and the name stops spreading.

ContractModel exposes a public static method that returns the _signSource string array directly. Its doc comment notes that callers share the same instance. The method name drops the "n" in "Sign", so it reads as GetSigSourceDictionary. This detail form uses the method to fill comboBoxEdit_SignSource. The sibling accessors it uses, GetStatusDictionary and GetCTypeDic, are spelled normally, so the typo stands out. I'm renaming the method to GetSignSourceDictionary and leaving its behavior alone. It still returns the same shared array, not a copy.

I'm not keeping the old name as an alias. That would leave two names for the same thing and keep the misspelling alive. Because this is a rename, every call site has to change in the same step. The form here is one. I still need to search the project for any other uses of GetSigSourceDictionary, since a missed one breaks the build. No new test is needed. A successful compile confirms the rename, and the combo box should list the same items as before.